In this settings screen the progress dialog is shared across all instances. When the screen is opened a second time, the show and close calls act on whichever instance was created last. A dialog can then stay stuck on screen or be closed on the wrong activity. Each screen should show and close only its own spinner.

Right now `progressDialog` is a static field, and `ShowProgressDialog` and `CloseProgressDialog` are static methods that act on it. Each new instance of the activity probably assigns a new dialog to that field when it starts up. After that, a load still running in an earlier instance would close or check the newer one's dialog, and its own dialog would stay open. The cause is the shared state. The fix is to make the field and both helpers instance members, so each activity owns its dialog. `TeamSettingActivity` has the same pattern and gets the same change.

Any caller that goes through the class name will stop compiling. Those calls need to be found and moved to the instance, probably from inside the activity's own loading code. Should this screen also dismiss its dialog on destroy, as `TeamSettingActivity` now does? That still needs a look. A test should open the screen twice with a load in progress and check that each dialog closes independently.